Two bugs need fixing. First, when a common popup closes, its close callback clears the popup host and collapses the overlay unconditionally, even if a newer popup has already replaced it, so the new popup vanishes. Second, closing the loading window never works: the process matching compares handles, which never line up. The stray loading process stays alive.

In the popup close path, the deferred UI callback sets pop_common.Content to null and collapses grid_pop_common without checking what is currently displayed. Because the work is posted through begin_do_ui, another element can be shown in between, and the stale close wipes it out. I only want to clear the content and hide the grid when the content is still the closing element fe. Removing fe from pop_common_eles and calling SubscribeRemove still happens either way, since that cleanup belongs to fe no matter what is on screen. A test should open popup A, then B before A's close runs, and check that B stays visible.

For close_loading_one, process.Handle opens a fresh handle for each Process object, so it never equals the stored process_loading. Nothing is ever killed, and reading Handle can also throw access-denied. Comparing process IDs is the reliable identity. I resolve the ID from the stored handle with the kernel32 GetProcessId call, done once outside the loop, and match it against process.Id. GetProcessId returns 0 on failure, so I skip everything when loading_id is 0 rather than risk killing the wrong process. Other exceptions are still swallowed. A test should check that only the loading process with that ID is terminated when several share pname_loading.